Two of the chat client's send routines each carry their own identical copy of the framing code. That code derives the key from `getkey`, encrypts the packet with `rc4`, writes a 4-byte size followed by the four key bytes and the encrypted body, and sends the result on the network stream. Because the copies are separate, any change to the wire format has to be made twice and could drift between messages. I want one shared framing path that both routines use, with the bytes sent on the wire staying exactly as they are now.

Right now, two methods in `ChatClient` build a packet in a `MemoryStream` and then repeat the same block of code. That block starts from the char array `ckey1`, passes it through `getkey`, and runs `rc4` over `packet.ToArray()` with the result. It computes `size` as the encrypted length plus 4 and writes that size with `BitConverter.GetBytes`. It then writes the four key bytes one at a time, appends the encrypted body, and writes the whole buffer to `ns`. Each method calls `ns.Flush()` afterwards, inside a `try` whose catch swallows every `Exception`. Apart from the packet contents, the two blocks match word for word.

I plan to move that block into one private method in the class that takes the packet stream and sends the finished frame. Both callers will make the single call where the copied block used to be. I'm keeping `ns.Flush()` at each call site rather than putting it in the helper, so the calling code reads the same as before. Because the call sits inside the existing `try`, an exception thrown by `rc4` or by `ns.Write` still reaches the caller's empty catch, just as it does today. The helper reads the `ns` field directly, like the inline code did. I'm not adding parameters for the key or the stream, because no caller needs anything different.

I have to keep the behaviour exactly the same. The size field must still be the body length plus 4 for the key. It must still be written in native byte order through `BitConverter`, followed by the four key bytes and then the ciphertext, all in one `Write` call on `ns`. I'll copy the block over unchanged rather than rework it. The helper will get a short comment saying it frames packets the way login does. Other send paths in the file may have their own copies of this framing. Those still need a look, but this change only covers these two.

The key test is a byte-for-byte comparison. For a fixed packet from each of the two routines, the frame sent after the change should equal the frame that was sent before it. A simple way to check is to point `ns` at a capturing stream and confirm the size prefix, the key bytes and the body.